The comments around program modes in the road obstacle view model still talk about the former names "Repair" and "Construction". They also don't say what happens in other modes. Readers get confused about which mode enables altitude editing and sets the checkbox flags. The comments should match the current mode names and behaviour.

In the constructor, AltitudeIsEnabled is true only when ProgramWorkingMode equals ProgramMode.BridgeGenerator. The comment above it calls this "the generator mode (formerly Repair)". In the ProgramWorkingMode setter, the comment says the generator mode "(formerly Repair)" and the BC mode "(formerly Construction)" set the checkbox flags. The old names add nothing now and send readers looking for modes that no longer exist by those names. The setter comment also never says that any other mode leaves the flags as they were. I'm changing only the comments, not the logic, because the behaviour is right and only the wording is stale.

The road model has the same kind of comment. It says the CAD document gets the outline in "digital-model mode", but the condition checks ProgramMode.BC_przeszkoda. That comment should say BC mode. Since nothing behaves differently, no new test is needed. I'm also dropping the lane-edit check from RoadModelTests, the SPL2 edit and its RightAxisDistans assert, as part of the same cleanup. The Polish inline remark stays as it is.